The catalog entry record calls its optional fields "tag" and "label", which hides what they really are: a specific version's id and its human-readable version name. Other code that reads them is also being renamed toward download and version wording. The fields should be named after what they hold, so callers and readers don't misread them.

Today CatalogEntry carries a CatalogApp plus an optional Tag and Label. The batch downloader passes Tag to the package service to pick a version, and logs Label ?? Tag. DisplayName appends " - " and the label when the label is not blank or whitespace. So the fields are really a version id and a version name, and the generic names make that hard to see. I'm renaming them to VersionId and VersionName. This fits the project-wide move away from upgrade and extract wording toward version downloads.

The behaviour stays the same. Both fields still default to null, and positional construction such as new CatalogEntry(a, null, null) still compiles. DisplayName still treats a whitespace version name as absent. Any named-argument callers, and uses of .Tag or .Label elsewhere, need updating, and the downloader's log and service call need it as well. A test should pin down DisplayName in three cases: with a version name, with null, and with whitespace only.